When attachments are written out to temporary files, each file is named after its key directly in the system temp folder. Two calls with the same attachment name at the same moment collide or overwrite each other's file. Each call should get its own file path.

Right now, for each entry in `streams`, the code joins `Path.GetTempPath()` with `stream.Key` and calls `File.Create` on that path. The comment even says an existing temp file of that name gets overwritten. Two concurrent sends with an attachment named the same, for example "report.pdf", hit the same path. One `File.Create` can fail because the other still holds the file open, or one message can go out with the other's content. I want to keep the key as the file name, since that is probably what the recipient sees as the attachment name. So I'm not going to randomise the file name. Instead I'll create a fresh folder named by `Guid.NewGuid().ToString("N")` under the temp path and put the file inside it.

If `stream.Key` is null, the path becomes just the folder, as it was just the temp root before. `File.Create` on a directory path probably still fails, so that behaviour isn't improved. The new folders are not cleaned up here. Whatever deletes the temp files later still needs a look, so that it removes the folder as well. A test should run two sends with equal keys in parallel and assert that both succeed and each attachment keeps its own content.